When the game starts in fullscreen and later goes windowed, the fullscreen button can come back into view, but clicking it does nothing. The button should always work whenever it is shown, so players can return to fullscreen.

Right now the setup code adds the onClick listener to bFullscreen only if Game.fullscreenBtnEnabled is true and Screen.fullScreen is false at startup. In every other case it just hides the button. Something, probably slowUpdate, can show the button again later, for example after the player leaves fullscreen. A button that started hidden never got a listener, so it shows up but does nothing. The same pattern appears in a second screen, where the handler also calls g.applyPlayerPreferredScreenResolutionToFullScreen and hides the button.

My fix is to always attach the listener and keep the hide step as a separate condition, which is the logical opposite of the old one. I prefer this to adding the listener lazily wherever the button is shown. It avoids having to track whether a listener was already added, which could otherwise register it twice. A test should start in fullscreen, switch to windowed, let the button reappear, and check that a click calls setFullScreen exactly once.